In the hit handling that splits H.W into hit types, the locals have misleading names. The running remainder is called `afiliation` and the leftover value is called `damage_PW`, yet that leftover only sets hit-stop strength and never becomes returned damage. Readers misread what the block does. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

This block copies H.W into a local and then peels three hit types off it with all_e.get_hit_type. It reads type_A first and subtracts type_A * 10000, then type_B and subtracts type_B * 100, then type_C and subtracts type_C * 100. Whatever is left is doubled when type_A equals 1, and halved when type_A is at least 5 and below 9. That value goes into set_hit_stop together with type_C and type_B. The comment above the block already says the remainder only feeds set_hit_stop and that the returned damage comes from fixed amounts. So `damage_PW` contradicts its own comment, and `afiliation` says nothing useful. I'll name the running value `hit_type`, since it is the encoded H.W being decoded, and the leftover `stop_power`. I'll also update the comment so it uses the new name.

This is a pure rename. The arithmetic, the type_A branches and the argument order to set_hit_stop must stay exactly as they are. I'm doing the same kind of renaming in the sibling files, for example `temp` becomes `damage` and `sc`/`pos_uv` become `vel`, so the names match across the project. No test should see a difference. At most, a check that set_hit_stop receives the same Vector4 for a few H.W values, including type_A of 1, 5 and 9, would confirm that behaviour is unchanged.